PlayEngine cannot run on Linux. The second-instance handoff over IPC breaks there, both when registering the server channel and when a new launch forwards its request. Under Mono on Unix, PlayEngine should start and pass requests to a running instance, as it does on Windows. That lets it be launched and tested on Linux.

Both IPC channel registrations, the IpcClientChannel a second launch uses to reach the running instance and the IpcServerChannel named "PlayEngine" that the first instance listens on, pass true for ensureSecurity to ChannelServices.RegisterChannel. On Unix that secured registration is probably not supported by the remoting runtime, so startup or the handoff fails. The fix is to ask for security only when Environment.OSVersion.Platform is not PlatformID.Unix. That keeps Windows behaviour the same. I prefer this to dropping security everywhere or wrapping the call in a try/catch and retrying. The same condition must go on both the client and the server registration so the two ends agree. It is worth checking whether any other RegisterChannel calls exist in the project.

The new test harness drives PlayEngine on Linux through stubs/PlayEngine.sh. Tests should show that a flag file is spoken and then deleted. They should also show that a second launch with "quit" reaches the running instance, which the harness's Dispose relies on, and that the process exits.